The duck movement code stores its lean attribute lookup in a variable called `lrn`. The name says nothing about what it holds, so anyone reading the drift logic has to work it out from context. Give it a descriptive name that matches the attribute naming used elsewhere, with behaviour left exactly as it is.

The duck drift code builds a random offset scaled by `Time.deltaTime`. The vertical part is drawn from 0 to 100, so ducks only drift upward. It then looks up the `LEAN_DIRECTION` attribute on the object's class into `lrn`. When that attribute exists, a value of "1" or "-1" replaces the horizontal offset with one biased to that side. Any other value makes the code overwrite the attribute's `fValue` with a random -1, 0 or 1 as a string. The name `lrn` is opaque. I'm renaming it `atrLean`, following an `atr` prefix plus a noun for what the attribute is, which is the pattern I'm also applying to `atrSprite` and `atrModel` in the variable classes.

This is a pure rename: the lookup, the null check, the switch cases and the default write-back keep their exact form. The variable is local to this block, so nothing outside it needs to change. I'll check the file for any remaining `lrn` reference. A test doesn't need new assertions. The existing behaviour should hold: leans of "1" and "-1" bias the horizontal drift, and other values get reassigned to -1, 0 or 1.